Two test classes each declare their own private in-memory structured-log sink. One keeps lines as strings under a lock, and the other keeps raw bytes without a lock. Tests should share a single capture sink so the two copies cannot drift apart in behaviour or thread safety.

HostShellTests has a private nested MemorySink. It implements IStructuredLogSink, decodes each UTF-8 JSON line to a string, and adds it to Lines under a lock. The lock matters because a served pipe writes from another thread. StructuredLogTests has its own private MemorySink that stores byte arrays with no lock. I want one internal MemorySink at namespace level in the contracts test namespace, using the locked string version. Then I delete the nested copy here and add a using for Prirelix.Edge.Tests.Contracts.

I keep the string form rather than the byte form because the host tests already read Lines as strings. Because the shared sink stores strings, the StructuredLogTests check on the last byte becomes an EndsWith("\n") check. JsonDocument.Parse still accepts the string line. The HostShellTests code that reads sink.Lines should need no change. That is probably the only consumer here, though I should still confirm it.